Starting a hole resize or hole-center tween on a sprite whose action setting has no event handler currently fails on the Started notification. Such tweens should run silently and reach their targets. The scale tween's mesh bounds should also be verified after it finishes.

In HoleAnimator, both the resize path and the move-center path set the setting's playing flag and then call hanleEvent(this, AnimatorEvent.Started) unconditionally. A setting built as new ActionSetting(0.2f) probably carries no handler, so that call goes through a null delegate and the tween never gets going. I'll guard each Started invocation with a null check rather than force every ActionSetting to carry a no-op handler. The guard keeps the setting type as it is and matches the optional nature of the callback. Other places that invoke hanleEvent, such as a completion notification, likely have the same flaw and still need a look.

In FrameworkTests, I'll extend the existing scale test. After ScaleTo to 10×10, I'll assert that the MeshFilter mesh bounds run from the origin to (10,10,0), so the vertices are checked and not just Size. Then I'll create an HSprite and start ResizeTo(40,40) and MoveCenterTo(5,5) through animator_Hole with handler-less settings. After running the engine for 0.3 seconds, I'll assert that HoleSize and HoleCenter reached those targets.